The PSP profile editor rejects the shipped "AVC 480x272" profile. The frame-size check applies the 320x240 pixel cap to every PSP format and level, but PSP AVC at higher levels supports 480x272. Saving that profile should succeed, and MPEG-4 and level-1.3 limits should stay as they are.

Today the resolution validation returns false for any PSP profile whose w * h exceeds 320 * 240, whatever deviceVideoFormat or level is set. The comment above that check even claims the cap applies to every PSP format and level. That is why 480x272 (130560 pixels) fails for the shipped AVC profile, even though the PSP's higher H.264 levels allow that size. The iPod check just above already scopes its cap to H264X at LEVEL_1_3. I'll follow that pattern and limit the PSP cap to MPEG4, or H264 at LEVEL_1_3, instead of removing it or adding a separate per-level table. I'll also update the comment to match.

Any other PSP H.264 level now passes this check. A wider per-level bound might be needed there, and that still needs a look. A test should open the shipped PSP "AVC 480x272" profile in the editor, press OK, and confirm it saves and closes. Because the PSP.xml file may get rewritten, the test should restore it afterward.